Profiles created, renamed or deleted in the school's user-type list leave the "ConfigMenuAlunos" menu-rights model out of step. The test setups that seed that model also need to keep working when a row named 'ConfigMenuAlunos' is already stored.

This fixture's constructor seeds Turma, Aluno and Matricula rows, then inserts the 'ConfigMenuAlunos' row into ModeloPersistido with a plain INSERT. Creating, renaming and deleting a profile will now read that model, rewrite it and store it again. So a 'ConfigMenuAlunos' row can probably already exist before a test seeds its own. If Nome is unique, a plain INSERT then fails on the conflict instead of setting the model the test wants. I still need to confirm where the earlier row would come from.

I will switch the seed to INSERT OR REPLACE. The fixture then always starts from the model it means, whatever was stored before. A separate delete followed by an insert would do the same with more statements. I will make the same change in the permissions test that seeds the model. A new test should check three things: a new profile gets one row per menu with every right off; a rename keeps the rights it was given; a delete leaves no mention of the profile in the stored model.